The SQL Server plugin is out of step with the rest of the solution. It still opens connections through the retired Wellavik.Data.Ksql driver and reports that package as its driver. It also uses the old names for sign-in modes, plan kinds, node kinds and script kinds, which the core has since renamed (for example Windows, Kennwort and the Entra variants). As a result the plugin no longer builds against the current core. It should build again, run on the Wellavik.Data.Tds driver, and behave exactly as before for every sign-in mode, plan request and script request.

Today the plugin imports Wellavik.Data.Ksql next to Wellavik.Data.Tds. Its PluginInfo names "Wellavik.Data.Ksql" as the driver. When it opens a connection, it fills in the default port with KsqlConnectionStringBuilder.WithDefaultPort and returns a KsqlConnection. The connection string builder it fills is already TDS-flavoured, with TdsAuthentication values and IntegratedSecurity. Only the last steps, filling in the default port and creating the connection, still go through Ksql. Around that, several switches use core enum members that no longer exist under those names: Anmeldeart.Integriert, SqlServer, Microsoft, Passwort and Browser; Planart.Plan and Geparst; Knotenart.Aktivitaet and Agent; Skriptart.AuswahlOeffnen and AuswahlBinden.

The core vocabulary has been renamed, so the plugin has to follow. I map each name by meaning, not by position. Integriert becomes Windows, which sets IntegratedSecurity. SqlServer becomes Kennwort, which leaves the method unset. Microsoft becomes EntraIntegriert, with ActiveDirectoryIntegrated. Passwort becomes EntraKennwort, with ActiveDirectoryPassword. Browser becomes EntraInteraktiv, with ActiveDirectoryInteractive. Zugriffstoken keeps its name. For plans, Plan becomes Geschaetzt, which drives SHOWPLAN_XML, and Geparst becomes Analysieren, which drives PARSEONLY. Aktivitaet becomes Prozess and Agent becomes Job, and both keep their dedicated script paths. AuswahlOeffnen becomes ErsteZeilen and stays at 1000 rows; AuswahlBinden becomes ZeilenBearbeiten and stays at 200. On the driver side, TdsConnectionStringBuilder.MitStandardport and TdsConnection take the place of the Ksql calls, and the PluginInfo driver string changes with them.

I could keep a private mapping layer that translates old names to new ones, or add aliases in the core. Both would preserve a vocabulary the core has dropped, and the Ksql reference would only linger. A straight rename keeps the plugin in the core's language. The one real decision is the meaning of each pairing, and the plugin's comments already record that.

The tricky spots are the fallbacks. The plan switch sends anything that is not Geschaetzt or Analysieren to STATISTICS XML. So if I paired the plan names wrongly, the compiler would not complain, and an estimated-plan request could silently run the statement. The availability check also depends on the parse-only value: Analysieren must still return no reason even on a WellavikSQL server without the showplan feature. The sign-in switch throws on unknown values, and the consistency switch maps them to false. Both must keep covering exactly the six modes the plugin supports. The Windows exemptions for user and password have to follow the rename in all three places: building the string, checking the option fields, and comparing User ID. The Kennwort branch must still accept both NotSpecified and SqlPassword.

Other parts of the plugin change together with this. Erkennung is being restructured, Baum takes the renamed folder node kinds, and Zugangssprachen drops its Ksql import and builds Befehl with Aktiv and Grund. Any remaining reference to Wellavik.Data.Ksql in the plugin's project file or tests still needs a look. I also need to confirm that MitStandardport keeps an explicit port in the address and only fills in Standardport when none is given, as WithDefaultPort did.

Tests should fix the connection string produced for each sign-in mode. Windows must set Integrated Security and carry no User ID. Each Entra mode must carry its authentication keyword. Kennwort must carry User ID and no method. A further case should check that an out-of-range Anmeldeart still throws ArgumentOutOfRangeException. For plans, I want to check the SET keyword for each Planart and that the parse-only request is available without the showplan feature. Tests should also confirm that the opened connection is a TdsConnection with the default port applied, and that PluginInfo reports Wellavik.Data.Tds.